When an example database is loaded and I start a monthly download, the program silently switches to the real database even if I then cancel at the confirmation prompt. The same happens when the latest snapshot turns out to be already installed, or when the update check fails. Declining or backing out of a download should leave the loaded example in place. Only a download I confirm should move the window onto the real database.

Right now `Download` sets `db = realDb` straight after `CanLeave`, before anything else happens. Every later step reads `db`: the installed snapshot lookup through `db.Current`, the root folder shown in the `ReviewInteraction.Show` prompt, and the download target. So the window is rebound to the real database before the user has agreed to anything. If `CheckUpdates` throws, if the "already installed" check returns early, or if the prompt is cancelled, `db` still points at `realDb` while an example is what the user thinks is loaded.

The checks and the prompt only need to read the real database. They do not need the window bound to it. I'll read `realDb.Current` and `realDb.Root` directly and move the `db = realDb` assignment to just after the OK check, with the comment saying binding waits for confirmation. `Sources.Download(latest, db.Root, …)` and `Install` still run after the assignment, so the download path and the install target stay as they are. Failures during the download itself still leave `db` on `realDb`, which I'm not changing here.

I'm also dropping the `B2BMiner.Livestock`, `ProspectResearch`, `Registration` and `Signing` usings. Nothing left in this file probably needs them, but the build should confirm that.

A test should load an example, then go through three paths: cancel at the prompt, the already-installed case, and an update check that fails. After each one, the example database must still be current. A confirmed download must download and install into the real root.